The inventory screen's equipment handling has fallen out of step with how equipment and ship classes are now described. When a charger or an energy generator is installed, a power allocation that has been pushed down to -3 or lower should go back to 0, and it does not. Installing a trade codex while docked should record that station's market prices. Tech-level equipment should give its bonus when it is turned into a blueprint. The check that stops a ship carrying a ship of equal or larger class also needs to work with ship classes as named levels. Callers should be able to open, close and refresh the inventory without spelling out the usual flags.

Several places in the inventory read `eq.effects[0].type` to decide what a piece of equipment is. After install, a `StatID.EnergyMax` match resets `ss.energyMmt.level[2]`, a `StatID.EnergyRegen` match resets `level[1]`, and a `StatID.RadarRange` match calls `PChar.Char.codex.AddMarketPrices(currStation)` when docked. On the blueprint path, a `StatID.TechLevel` match fills `techBonus` from the effect value. The equipment definition now uses `EquipType` for its kind, and `IsDrone` compares `effects[0].type` against `EquipType` values. So that first effect type is probably an `EquipType` number, not a stat ID. Comparing it against `StatID` members most likely hits the wrong items or none at all, and the RadarRange check standing in for the trade codex shows the mismatch clearly.

The fix is to compare against `EquipType.Charger`, `EquipType.EnergyGenerator`, `EquipType.TradeCodex` and `EquipType.TechLevel`, keeping the int cast. I could switch these checks to `eq.type` instead. But `IsDrone` keys off `effects[0].type`, and changing the source of truth here alone would make this file the odd one out. I still need to check that every equipment asset sets its first effect type to the matching `EquipType` value. The same check is worth doing for any other `StatID` comparisons elsewhere in the project that the compiler won't catch.

In the cargo-loading check, ship model `shipClass` is now `ShipClassLevel`, while `ss.shipClass` is probably still an int. I cast the model's class to int, which matches how AI code already writes `(int)shipModelData.shipClass`. Casting the other way would mean touching the ship-side field, which is a larger change. The condition stays `>=`, so a ship of the same class still cannot be loaded, and the "cannot handle this weight" warning still shows.

For the defaults, cargo methods are gaining optional parameters, and other code probably calls `Open`, `Close` and `RefreshIfOpen` in their common shape. I make `resetScreen` and `alsoUpdateShipInfo` default to false, `updateShipInfo` on `Open` default to true, and `blockRelease` on `Close` default to true. Explicit callers behave exactly as before. Any shorter calls elsewhere need a look to confirm the defaults match what they intend, especially `blockRelease`.

Tests should pin down four behaviours:
- Installing a charger with `level[2]` at -3 sets it to 0. A generator does the same for `level[1]`. A level of -2 is left alone.
- A trade codex adds market prices only when `currStation` is not null.
- A tech-level blueprint carries its `techBonus`.
- Loading a ship whose class equals the carrier's is refused.